When orders are assigned, the regular and bluff order arrays are sized straight from what the army offers, plus one base bluff slot. An army can therefore get more regular or bluff slots than the game allows. These slot counts should never go over the game's maximums.

Right now regularOrders gets one slot per order from Army.GetOrders(true, true, false, false, false). bluffOrders gets one slot per bluff order from the army, plus one more unless GameState.IgnoreBaseBluffOrder is set. Nothing puts a ceiling on either count. An army with many order-granting sources, or many bluff orders plus the base one, ends up with more slots than the game's limit. I'll wrap both sizes in Math.Min against MAX_ORDERS_COUNT and MAX_BLUFF_ORDERS_COUNT. The bluff cap has to apply after the base slot is added, so the extra slot can't push the total over. specialOrders I'm leaving uncapped.

The comment says units that already hold an order grow the arrays when needed. That path probably still lets an array pass the cap, so I need to look at how it resizes. Tests should check that regular and bluff slot counts stay at or below their maximums, both with and without IgnoreBaseBluffOrder, and that counts below the cap are unchanged.